After a Shelem round ends, players should see a score sheet: the bid, who declared it, what each side took, the scores and the call's jewel. From it they go on to the next round, or, once the game is decided, play again, leave, or go to the tournament. Solo rounds should also be kept for the rounds list. Today the view asks for this sheet, but nothing provides it.

The view already calls ShowSheet(round) when a round finishes, but there is no method behind that call, so the end of a round has nothing to show. I'll write it in ShelemView. It builds a ShelemSheet from the table's state: MyTeam, Winner, GameTo, the declarer's name from _table.NameOf, Rules.AllPoints and Online. It stretches the sheet over the whole screen, adds it to _top and plays the "page" sound. For the jewel I'll reuse ShelemRounds.JewelOf rather than copy its switch over Saras, Naras, TakNaras and trump. Copying it would let the sheet and the rounds list drift apart. That means widening JewelOf from private to internal.

Only a solo table, not ShelemWired, appends the round to _rounds. My guess is that an online table keeps its history some other way. That needs a look. Next frees the sheet, nulls _sheet, clears _busy and calls _table.NextRound. Again, Door and Cups go to PlayAgain, ToTheDoor and ToTheCup. The sheet itself should decide from Online and Winner which buttons it offers. Tests should pin down three things: a solo round is added and a wired one is not, Next clears _busy and advances exactly once, and the sheet's mark matches the rounds list for each kind of call.